The ControlGrid cannot be used on the desktop (full .NET) DataGrid. Its constructor looks up the scroll bars through private fields that only the Compact Framework grid has, so creating the grid throws. Once that is past, the desktop grid takes Enter, Escape and the arrow keys for its own editing, so the in-cell edit text box and the grid's own Enter handling break. The grid should build, and edit, on the desktop as it does on the device, so that the screens that use it keep working there.

At present the constructor fills m_vsb and m_hsb by reflection, reading the fields "m_sbVert" and "m_sbHorz" from Me.GetType(). As the comment already notes, GetField returns Nothing when a name is absent, and then GetValue throws. The desktop DataGrid has no such private fields, so the constructor dies. But the base DataGrid exposes VertScrollBar and HorizScrollBar as protected properties, and a subclass can read them directly. I'll cast those to VScrollBar and HScrollBar so that the rest of the class, which adjusts the scroll bars while a cell is being edited, keeps its types unchanged. I'd rather use the properties than try both field names by reflection, because the properties are protected API of the base class and won't break when a private field is renamed. Whether the Compact Framework grid offers the same properties still needs a check before I lean on them there.

The second problem is keys. The desktop grid catches Enter, Escape and the arrows in ProcessDialogKey and ProcessKeyPreview to drive its own editing. So while m_bEditing is set, our m_txtEdit never sees them, and Enter never reaches the grid's OnKeyPress override. I'll override ProcessDialogKey to return False when editing or when the key is Enter. I'll override ProcessKeyPreview to return False while editing. Otherwise both defer to the base.

Edge cases: Enter when not editing must still reach OnKeyPress, and the arrows outside editing must still move the grid's selection. A test should pin down that the constructor succeeds with both scroll bars set, that Enter reaches OnKeyPress, and that the arrows go to the text box during an edit.